The chart of accounts form no longer builds against the current shared libraries it calls into. The calls that reload an account, fetch a bank statement from the banking provider, create the automated banking integration object and download a stored statement BLOB all use names and argument shapes those libraries no longer accept. The project has to compile again, with each path behaving as before, so the application starts and the new automated tests can run. The same kind of breakage in other forms is being fixed alongside.

Today the form calls `Common_Objects.CommonFunctions.GetAccount` twice with a named `Data:=DT` argument. It calls `bankAccountProvider.GetBankStatementV2(req)` inside a `Task.Run` whose `.Result` blocks the UI thread, and it builds `AutomatedBankingIntegration` from connection string, URL and connection type. It also calls `DT.DownloadObject` with named arguments (`strTable`, `strIDFieldName`, `strImageField`, `intID`, `strError`, `Data`). If these no longer match the referenced assemblies, the whole project fails to build, and nothing else in it, including the new test project, can run.

The cause is outside this file. The parameter names or order of `GetAccount` and `DownloadObject` have probably changed. The provider method is probably now `GetBankStatementById`, and the integration constructor probably wants a fourth argument. For `GetAccount` I pass `DT` positionally as the second argument, which fits whatever the parameter is now called. For `DownloadObject` I pass the byte buffer first, then table, ID field, image field, ID and error string, in that order. I still need to check that order against the actual signature. Four of those arguments are strings, so swapping two would compile and then query the wrong table or column.

I could keep named arguments and rename them to the new parameter names. Positional calls avoid depending on names that already changed once, and that matches how the other updated call sites are written. For the constructor I pass an empty string. What that fourth value means is not clear to me from here, so I should check that empty is an acceptable default and does not change how statements are fetched or stored. I am keeping `GetBankStatementById` on the same `Task.Run(...).Result` pattern. Its failures still arrive wrapped in an `AggregateException` and show the generic retrieval message, and its response still needs `FileContents` in Base64.

Nothing else about these paths changes. The `Not acc Is Nothing AndAlso Not acc.Bank Is Nothing` guard still skips silently. `GetLockbox` still uses `acc.ClientID` and `acc.Bank.BankID`. A zero-length `aBLOB` still opens nothing. Other forms have the same drift. One rental unit transaction form needs `APApplicationLayer.APInvoiceEntry` without the doubled namespace, and `Abstracts.General` qualifications on `ErrorHelperABS` and `AccountDisplayObjABS`. I should build the whole solution and fix each break, rather than assume this file is the last.

A test should first pin down that the project builds and that startup creates the splash and main window. For this form, a test against the local database should store a statement in `BankStatements` and confirm that `DownloadObject` returns its bytes into the buffer for the given ID. That catches a misordered string argument. It should also check that `GetAccount` with `DT` returns the account with its bank and client set.